Monster setup code that reads the stage list and the normal, hard and hell wave lists still casts every row it fetches to its entity type by hand, though the lists already hand back that type. The casts are noise, hide what the data actually is, and would hide a mismatch if a list's row type ever changed. Please drop the redundant casts so the loading code reads cleanly. Behaviour must stay the same: the same stages, gate health and waves for each difficulty.

In MonsterManager, the loop that sets the defence gate's maximum health reads each row of `_XMLStageList` and casts it to `StageListDataSetEntity`. The three wave loaders do the same: they read rows from `waveListTmpl` and cast them to `WaveListDataSetEntity`, `WaveList_HardDataSetEntity` or `WaveList_HellDataSetEntity`, then parse `cWave` with `double.Parse`. I believe each `Get` already returns the matching entity type, probably through a generic or typed data-set class. If so, each cast is a no-op that only adds clutter, and it would turn a compile-time type error into a runtime cast failure. I still need to confirm the return type of each of the four containers before removing its cast.

The simplest fix is to assign the result of `Get(ii)` or `Get(ll)` straight to the typed local and keep the declared types. I keep the explicit types and don't switch to `var`, so a reader can see which entity each difficulty uses. I leave the parsing, the episode and stage filtering and the wave construction alone. This matches the rest of this cleanup: the camera offset now uses its named constant, the 4x speed uses `s_GAMSPEED_4X`, and the difficulty clamps compare enum values directly.

If any `Get` actually returns a base type, the build will fail, and that container needs a closer look rather than a restored cast. There is no runtime behaviour to pin down. A check that loading a known stage on normal, hard and hell gives the same wave count and gate health as before would be enough.